On Mono, the cross board driver finds no registered boards, because the registry reports the "Device<address>" keys in lower case. Reading the driver's baud rate also fails. Boards saved in the registry should be found on any runtime, and the baud rate should read back correctly.

The scan of the CrossBoard registry key keeps only the subkeys whose names start with "Device". It compares case-sensitively and gets the address with item.Replace("Device", ""). Registry names are case-insensitive, and Mono lists them in lower case. So "device1" is skipped, and even if it passed the check, Replace would not strip the prefix. I will make the prefix check ignore case with OrdinalIgnoreCase, and cut the prefix with Substring("Device".Length) rather than Replace. That also leaves the rest of the name alone. OpenSubKey with the name as listed still works because lookup ignores case. The parse stays byte.Parse, so a bad suffix still ends the scan in the outer catch, as the comment says.

Separately, a getter near the end of the class returns BaudRate. That is probably the property itself, which would recurse until the stack overflows. Returning base.BaudRate reads the value kept by the base driver.

A test should register boards, list them back on Mono with the right addresses, and read the baud rate without a crash.